The charting geometry code does not resolve the name Shape consistently: a local alias ties it to the core rendering shape even though the WinForms charting namespace has its own public Shape. Every point shape, including hexagons, should still draw, and the file should build against the WinForms Shape.

Inside the ElvaRo.WinForms.Charting namespace, this file aliases Shape to ElvaRo.RenderingDefinitions.Shape, so every case in the point-geometry switch is read as a core shape. The WinForms namespace also exposes a public Shape, and the alias hides it. Other files are dealing with the same clash between core and WinForms types of the same name, such as PointFloat and PointDouble2D. I want plain Shape in this file to mean the WinForms type again, so I drop the alias. The catch is that the WinForms Shape has no Hexagon member, so the hexagon case would no longer compile.

I could keep the alias and qualify the other uses instead. That leaves a file-wide override that is easy to misread. A narrow fix seems better: I cast the core RenderingDefinitions.Shape.Hexagon value to Shape at that one case, with a comment saying the WinForms enum mirrors the core values. That only holds if the numeric values really line up, so the enum definitions still need a check. I also need to check whether other bare Shape references in this file relied on the alias. A test should pin down that a hexagon point shape still routes to CreateHexagons and that the other cases, such as the one ending in AddPoints, still build their geometry as before.